The FormTests fixture repeats the same setup and cleanup code in several places. The long RemoveFromSQLServer call, with its hard-coded server, login and flags, is written out in full both in Dispose and in the helper that profiles packages. The four-step sequence that saves fresh packages, adds the dtsprofiler server and opens step 2 of the wizard is copied into two step-1 tests and into that profiling helper. This duplication makes the tests harder to read and easy to let drift apart. I want each piece written once, with the tests behaving exactly as they do now.

Today FormTests saves test packages to the local SQL Server through SavePackage, which records each name in _packages, and Dispose walks that list calling New DTS.Package2Class().RemoveFromSQLServer with "localhost", the "dtsprofiler" login and password, the default storage flag and empty strings. ProfileNewPackages repeats that exact call when bRemoveAfterListing is set, to delete a package after the list has loaded, so the test can cover profiling a package that no longer exists. Both Step1_LeavingIt_ListsTheServersPackages and Step1_ReturningToIt_RemembersTheCheckedPackagesForTheNextRetrieval, as well as ProfileNewPackages, start with the same lines. They save one or more packages named "FormTests" plus a GUID, call AddServer("dtsprofiler"), set panelWizard.SelectedPanelIndex to 1 and call Pump.

For the removal, I'll add a private shared RemovePackage(sName) that wraps the call, and use it in Dispose and in the bRemoveAfterListing branch. It can be shared because it touches no instance state, and that fits a plain wrapper. I don't want it to also take the name out of _packages. Dispose is looping over that list while it calls the helper, and the remove-after-listing path has to leave the name in the list anyway. In that path Dispose then tries to remove a package that is already gone. That is already the case today, so the new helper shouldn't change it in either direction.

For the listing setup, I'll add a private instance function ListNewPackages(iCount) that saves iCount packages with GUID names, adds the server, moves to panel index 1, pumps messages, and returns the names. It has to be an instance method because it goes through _form, SavePackage and AddServer. The two step-1 tests each need only one package, so they take element zero of ListNewPackages(1). ProfileNewPackages uses the whole array and then goes on checking items and moving through panels 2 and 3 as before.

I could have made ProfileNewPackages take a flag to stop after listing, so the step-1 tests could reuse it. That would put a profiling concern into a helper meant for listing, and a separate listing helper that ProfileNewPackages builds on is simpler. I'll keep the comment style already used on ProfileNewPackages and add a short one for the new helper.

One detail to keep exact: the names must still come from a materialized array, with ToArray. That way SavePackage runs, and adds each name to _packages, before leaving step 1 triggers the retrieval. A lazy sequence would save the packages too late, or would save them again on each enumeration.

No test behaviour should change. The existing tests cover it directly: the step-1 listing test, the remembered-checks test, and the profiling tests, including the one that removes packages after listing. If these all still pass and no stray FormTests packages are left on the server after a run, the change is correct.